The file holding StylePropertyProgramStorage does not compile. Two loops that walk each set bit of a StyleFlags value negate an unsigned value, and C# rejects that. I want it to build again, with each loop still visiting every set flag, lowest first, exactly as intended.

Both loops in StylePropertyProgramStorage pick the lowest set bit of remainingProperties. They do it by AND-ing the value with its two's-complement negation, written as `-(ulong)remainingProperties`. C# defines no unary minus for ulong, so that expression is a compile error. Other compile fixes in the same project are in progress too, such as explicit nuint casts and the added `out _` arguments. The intent of the bit trick is clear, so I only need a form the compiler accepts.

Writing `0 - (ulong)remainingProperties` gives the same wrapped result in an unchecked context. It keeps the lowest-bit idiom readable, and I prefer it to `~x + 1` or an intrinsic-based rewrite. The catch is that the project must not compile with checked arithmetic, because then this subtraction would throw for any nonzero value. That is worth a look. The loop guard keeps remainingProperties nonzero, so flag is never zero. A test should pin down that a multi-bit StyleFlags value, including the highest bit, yields each bit exactly once.